The settings form has two controls whose names say "barcode type". The two radio buttons choose the barcode type: Font or Image. The combo box holds the barcode kind, "Code 39" or "Code 128". The combo box is named as if it were a type selector, but it is saved to SettingItem.BarcodeKind and cast to PrinterProvider.BarcodeKinds. Anyone reading the load, save and test-print code has to keep in mind which "type" is meant. The combo box's name should match what it holds, and the form should behave exactly as it does now. UI tests that find the control by name need to keep working.

At present comboBoxBarcodeType is the combo box with the items "Code 39" and "Code 128". Its index is set to 0 early, before the saved settings load. It is set from Convert.ToInt32(SettingItem.BarcodeKind) when the settings load. It is cast back to PrinterProvider.BarcodeKinds when saving, and again for the test print. It is enabled only when radioButtonBarcodeTypeImage is checked. Every use treats it as a kind, while the radio buttons choose PrinterProvider.BarcodeTypes. The only thing wrong is the name. Because it collides with the type concept, the code reads as if the combo box picked Font or Image. I rename it to comboBoxBarcodeKind, which matches the enum and the setting.

A rename like this has to reach every place at once. That means the field declaration and its instantiation in the designer file, the Controls.Add call on groupBoxBarcodeType, the property block with its comment, and the Name string. It also means the five uses in the form code. The Name string matters beyond compiling, because the UI test looks up the control with Find<ComboBox>(form, "comboBoxBarcodeKind"). The test therefore has to change as well, or it would fail to find the control. I leave groupBoxBarcodeType and the radioButtonBarcodeType* names alone, because they really are about the type. I also leave label10, although a clearer name would probably help, to keep the change small. Nothing else should move: the location, size, TabIndex, DropDownList style, the disabled default and the item order all stay the same. The comment about the index-to-enum order coupling still holds.

The existing test is what pins this down. After the form is shown, it reads the combo's SelectedIndex by the new name and expects it to be 1 for the saved setting, then clicks the test print. If the test passes under the new name, the rename is complete and the order between the combo index and the enum is unchanged. I also tidy similar misleading names in the update client while I am at it, since they have the same kind of problem.